The headless player only finds the project's src/Scenes folder by walking up from the executable's own directory. If the binary is built or copied outside the project tree, it fails with "src/Scenes not found", even when I launch it from inside the project. It should also look upward from the working directory. Beyond that, SmartFox scenes should get the repository's stub seed data automatically, with no manual setup.

Right now Main walks up from AppContext.BaseDirectory, one Path.GetDirectoryName step at a time, until some ancestor contains src/Scenes. If none does, it prints an error and returns 1. That ties everything to where the binary sits. An output path outside the repo, or a published copy, breaks it, even when the shell is inside the project. The fix is to pull the walk out into a small helper that takes a starting directory. I try the base directory first so existing layouts keep their current root, and fall back to Environment.CurrentDirectory only if the first walk hits null. I would rather reuse the same walk than add a command-line root argument, since args[0] and args[1] are already scene and seconds. The error text has to mention both places it searched.

Once the root is known, I also set SFS_SEED to stubs/SmartFox/seed.json. I do this only when the variable is unset, so an explicit value still wins, the same way UNITY_WEB_ROOT is handled. Whatever reads SFS_SEED probably needs a look to confirm it expects a file path. A test should cover three cases: a binary outside the tree, run from inside it, finds the root; a binary inside the tree keeps its own root; and a preset SFS_SEED is left alone.